The estimate writer window no longer builds against the shared enums and presenter API it depends on. Several enum members it refers to have been renamed: project type, dialog ID, writer destination, message-box result and the saved window state. The presenter is now meant to be released through its disposal path. The Windows Forms print form that the writer's print handler opens is not part of the build at all. The window needs to compile again and keep behaving as before for titles, the save prompt, window layout persistence and "save as" project type handling, so the writer can be built and run.

Today this window refers to enum members that no longer exist under those names. It checks `ProjectType.FEMAFlood` to choose between the "Jalterel FEMA Flood" and "Jalterel Estimate" title suffixes. It stores and restores its size with `DialogIDEnum.EstimateWriter`. It initializes with `EWDestination.DEFAULT`. It switches on `Result.YES` and `Result.NO` in the close prompt. It maps WPF window states to `Xm8WindowState.BBMaximize`, `BBMinimize` and `BBNormal`. It resets the project type to `ProjectType.Normal` while saving under a new code. Other callers still use `Result.YES` and similar upper-cased names as well, so this file is not the only one behind the shared definitions.

Most of the fix is a one-to-one rename: `FemaFlood`, `EstimateWriterID`, `EWDestination.None`, `Result.Yes` and `Result.No`, `Xm8WindowState.Maximized`, `Minimized` and `Normal`, and `ProjectType.Standard`. I keep every branch exactly as it is, so only the spelling changes.

In the save-under-new-code path, the type is still forced to the standard type before `SaveCommand.Execute`. The original type is restored only when it was FEMA flood, and that condition should read the same after the rename. One thing I need to check is whether `DEFAULT` and `None` mean the same initial destination. The initializer probably treats it as "no navigation requested", but I'll confirm that before relying on it.

On close, the window currently calls `_writerPresenter.CleanUp()` after `OnClosed()`. The presenter's `Dispose` now runs that cleanup itself, so I call `Dispose` instead and note that it covers CleanUp. Calling both would risk cleaning up twice. Only `Dispose` is called, once, and only when the presenter is non-null, same as now. I should still check whether anything else disposes the presenter.

`OnPrint` is harder. It builds a Windows Forms `PrintForm` in a using block and then sends a refresh message. That form, and the `PrintFormChild` panes it is built from, are not declared anywhere in the build, so no rename fixes it. The other choice would be to port the print dialog to WPF, which is far too big for a build fix. So I exclude the method body with a conditional block and a comment saying why. The method stays, with its signature, so whatever subscribes it still binds. The downside is real and has to be tracked: printing from the writer silently does nothing, and the post-print display refresh no longer happens. That needs its own follow-up and should not be treated as finished.

Tests should cover these points:
- The window title gets the FEMA flood suffix for a FEMA flood project and the estimate suffix otherwise.
- Choosing Yes in the close prompt saves and then closes.
- Choosing No discards the edits and removes the timed backup.
- The window state round-trips: Maximized and Minimized map both ways, and anything else falls to Normal.
- After a save under a new code, a FEMA flood project keeps its type and a non-FEMA project ends up Standard.
- Closing the window disposes the presenter exactly once.